There is no test that checks how a premix and its ingredient are linked. When a premix is saved, the ingredient that represents it should point back at that premix, and it should report the premix's dry matter once other ingredients are added to it. A test is wanted that pins this down after caches are cleared, so a regression in how premixes are persisted gets caught.

The test class already exercises database round trips, for example ingredient tolerance items read back with `Ok(Db.GetIngrToleranceItem(...))`. Nothing yet covers premixes, where a `PreData` owns an ingredient row identified by `IngrID` and a ration identified by `RtnID`. I want a reload from storage to show that ingredient with `PreID` equal to the premix's `RtnID` and with `IsPremix` true. I also want its `DmPerc` to follow the premix's contents rather than its own fields.

To set this up I create a mixer and a placeholder "(none)" ingredient and ration first. An empty table probably hands out ID 0 first, and ration ID 0 probably means "no ration". Without those placeholders the real premix could get ID 0 and look unlinked, so the test would be meaningless. I call `ClearCaches()` before each `IngrData.Constructor` read so I'm checking what was stored, not cached objects. I read at `DateTime.Now.AddMinutes(1)` because `AddPre` probably links the ingredient at the time of the save, not at `Day`. The second half adds corn silage with dry matter 0.35 at an amount of 1.0 through `AddPreIngr`, asserts it was added, reloads, and expects the premix ingredient's `DmPerc` to equal 0.35 to six places. No production code changes.